Walking back to Plan2 through the door in M21 or Matsalen loses the state collected there. Days that passed on the clock in those rooms reset when Plan2 loads. The clock day and the held items (pen, laptop, book) should carry over. Otherwise time and pickups quietly revert.

Right now the return door, BackToPlan2, only checks for a collider tagged Player and loads Plan2. The door that leads out of Plan2 already writes the player's spot into the shared VectorValue store. That is probably also where the day and items get saved, since the test reads store.day and store.pen after entering M21. Nothing writes them again on the way back. So Plan2 probably restores whatever was stored at the outbound door, and any time that passed in the side room is lost. I'll give BackToPlan2 references to the storage, the inventory and the clock. Before loading, it writes pen, laptop, book and day. It leaves initialValue alone, because that should stay the Plan2 spot saved at the outbound door. Having Plan2 look up the side room's objects isn't possible, because they are gone once the scene changes.

Every room that builds this door must wire it up. In the test Host, M21 and Matsalen both get a shared helper that hands over the store plus the player's inventory and clock. The existing test should let time pass in M21 with "wait 5", record the clock's day, and then check after "touch Door" that Plan2's clock shows that same day. It should also still check the player's position and the pen.